Several test classes each build their own throwaway temp-file path, each with the same GUID-named ".txt" recipe, and some of them write starting lines into it. The copies drift apart and clutter the tests. All test classes should make temp files one common way.

Right now OtpFormOpensAnOtpImageFile builds a path with IO.Path.Combine over GetTempPath and a GUID in "N" format, then writes fifteen lines of multiples of 16 into it. The same path recipe appears in LogAndScriptTests.Script, in ClearEmptiesAndSaveWritesTheLines, and in two BitwiseFormTests methods, though only Script and one BitwiseFormTests method also write lines. MainWindowTests already has a private TempFile that writes lines only when they are not Nothing, but it is private, so the other classes cannot use it. I will move that helper into the shared AppDriver module, which the test classes already reach for Run, Click and UiGet. I will make the lines parameter optional so callers that only need a path, for a save dialog, write TempFile(). Then I will delete the private copy in MainWindowTests.

Behaviour has to stay exactly the same. The file gets a GUID name with a ".txt" suffix. When lines are given they are written through WriteAllLines. When none are given no file is created, which the save and dump tests depend on. Here the call passes the same Enumerable.Range sequence, so the OTP label assertion should still see 0x10 and 0xF0. No new test is needed, because the existing tests exercise every call site and pin the behaviour down.